The export's database side cannot run. Building a DbManager, and then writing entity properties, goes through native entry points for creating the property database and table, opening the table at the output path, and setting, appending, getting and finding values and strings. Several of these native declarations are not bound to any native library, so the first call fails at runtime instead of reaching the native code. I want every native function that construction and property export rely on to resolve against the native library, so a Revit document can be exported to a property database.

Module1 declares the native API as `internal static extern` methods carrying `MethodImpl(Unmanaged | PreserveSig)` and `SuppressUnmanagedCodeSecurity`. Many of them name no library at all: among them ReleaseValue, SetValueString, SetValueBuffer, CreatePropertyDatabase, CreatePropertyTable, SetTableValue, AppendTableValue, GetTableValue, SetTableString and FindTableString, plus the bool-returning declaration that follows DestroyPropertyTable (probably AddTableProperty). An extern method with no import attribute compiles, but the runtime has nothing to bind it to. Calling it throws instead of entering native code.

This matters now because the DbManager constructor no longer throws NotImplementedException. It calls CreatePropertyDatabase and CreatePropertyTable on blocks from AllocateBlock, then calls AddTableProperty with the UTF-8 path, and logs an error if that returns false. Export then walks the host document and its RevitLinkInstances, and finishes with ExportElementsFlags. IsPropertiesAlreadyAdded now depends on FindEntityId, which probably goes through FindTableString. The entity-id path in the other file always goes through DbEntityIdGenerator now, so it no longer checks IsPropertiesAlreadyAdded first. Every one of those calls would fail on the first unbound declaration.

My fix is to put `DllImport("lmvnative")` on each declaration that the constructor and the value and table paths reach. I keep the existing attributes as they are. The pointer parameters are blittable, and the `MarshalAs(UnmanagedType.U1)` on the bool parameter of SetValueString and on the bool return stay exactly as they are. I also considered binding entry points by hand through a loaded library handle or function pointers. That would mean rewriting every call site, while the declarations already have the right shape and only lack a binding. So DllImport is the smaller change and keeps the calling code untouched.

I am deliberately not binding everything yet. ResetValue, DestroyPropertyTable, DestroyReferenceMap, GetAttributeCount, SetTableValueAt, FillTableRange, GetStringLength and _invalid_parameter_noinfo_noreturn keep their current attributes in the hunks I'm touching. Whether any new export code path calls them still needs a look. If it does, they need the same attribute, or they will fail the same way later in the export. DestroyPropertyTable in particular will matter once cleanup is written.

There are a few edge cases. No EntryPoint is given, so each native export must carry exactly the managed method name, without C++ mangling. I need to confirm the native library exports them as extern "C". The default calling convention for DllImport has to match the native side; on x64 this is moot, but on x86 it isn't. "lmvnative" must also resolve to the shipped binary, for example lmvnative.dll next to the add-in assembly, because Revit's working directory is not the add-in's. A missing export throws an entry-point error rather than a load error, which is worth telling apart in logs.

A test should construct DbManager against a temporary directory and assert that construction neither throws nor logs the "Can't open the property database" error. It should also check that AddTableProperty returns true. It should then write a value with SetTableString or SetTableValue, read it back with GetTableValue or FindTableString, and check that IsPropertiesAlreadyAdded flips from false to true for a uniqueId once that element's properties are written. A smoke export of a small document with one linked model would also exercise AppendTableValue and the flags pass at the end.